Two request-handling problems need fixing. WCF endpoints (".svc") are not recognised as service calls the way ".asmx" endpoints are, whether the request targets the service itself (for example the WSDL) or an operation under it. So they don't get the service-call treatment. Separately, an unknown culture name in the "UICulture" query string, the user's saved setting or the "UICulture" cookie makes the whole request fail. Such values should instead fall back to the configuration domain's default culture.

`IsServiceCall` already lets a path through its outer check when it contains ".svc", but the inner checks only look at ".asmx". One returns true when the path ends in ".asmx". The other returns true when the segment after ".asmx/" is the last one, which is the operation form. A ".svc" request falls through both and returns false. I'll widen the first check so a path ending in ".svc" also counts. I'll add a parallel operation check for ".svc/", using an offset of 4 instead of 5 because ".svc" is one character shorter than ".asmx". Copying the existing pattern keeps the two endpoint kinds treated alike without reworking the method. Tests should cover a bare ".svc" path, a ".svc/Operation" path, and a ".svc" path with extra segments after the operation, which should stay false. The ".asmx" cases should keep their current results.

In the culture method, the query string, settings and cookie are tried in that order, and each source goes straight into `new CultureInfo`. That constructor throws an ArgumentException for a name it doesn't know, and nothing catches it, so one bad cookie or query parameter breaks every request that resolves the culture. I'll wrap the three lookups in a single try that catches ArgumentException and then carries on to the existing domain-default return. Wrapping each source separately would let a bad query value fall back to the cookie. I prefer one clear rule: any bad value means the domain default.

One edge case: the query value is written into `settings.UICulture` before it is parsed. A bad value therefore lands in settings before the exception, and later calls will hit it in the settings branch. The catch covers that too. Tests should check that a bogus query value, a bogus cookie, and a bogus stored setting each produce the domain default culture, and that valid values still win in their current order.